Audit calls across the services use enum member names that no longer match the shared audit enums. Examples are EnumResourceType.Teamspace here, plus EnumActivity.Updated, Created and Deleted and EnumResourceType.APPLICATIONDEFAULTS elsewhere. The teamspace create and update audits need to point at the right resource type so the service builds against the shared enums and keeps recording its audit entries.

In this service, the teamspace create path calls AuditLogger.Audit with EnumResourceType.Teamspace and EnumActivity.AsIs, and the update path calls it with EnumResourceType.Teamspace and EnumActivity.Update. Related services are moving to the shared enum spellings: Create, Update and Delete for activities, and ApplicationDefaults for application defaults. So the resource type member here is probably spelled TeamSpace now, and the lowercase-s reference is probably what no longer resolves. The smallest fix is to switch both calls to EnumResourceType.TeamSpace. I don't want an alias in the enum, because that would hide the drift rather than settle on one name.

The activities stay as they are. Update already matches the new spelling. For AsIs, I still need to check that it exists in EnumActivity and that it is really meant for a create, since a create audit would more naturally use Create. The resource ids, the old and new values, and the message strings stay unchanged. I still need to search the rest of the solution for remaining Teamspace references. A test should assert that the create and update paths record the TeamSpace resource type with the expected activity.